When the Player spawns with the suit on, its own attractor field loop fails. The Attractor reads the proximity register during Awake, but the register is not set up by then. Suit-driven attraction should work without exceptions or errors in the log, and player tests should catch it if this breaks again.

HostScene.AddAssets sets up the project-wide engine settings: the fixed physics step and one physics step per frame. Then it registers the Resources assets. It sets no script execution order at all. So when a Player carrying an Attractor is instantiated, the order of Awake between Attractor and AttractorProximity is whatever the engine happens to use. According to its comment, Attractor's Awake copies the AttractorProximity register. If the copy runs first, it gets a register that does not exist yet, and the Player's field loop probably throws later.

I will fix this the way a project's settings would: give AttractorProximity an earlier execution order (-1) in Engine.executionOrder. I prefer this to making Attractor lazily fetch the register, because the intent stays declarative and in the same place as the other project settings. I also update the method's comment to mention execution order. The suit-toggling player test should capture Engine.log and assert that no line starts with "Exception" or "Error" after the suit sequence runs.